Firemen cannot fight anything yet. They can't be sent to deal with enemy units or other hostile objects and then defeat them; they only react to being reached by an enemy. A fireman should run to an enemy, fight it for the action's duration, remove it, and go home. Time-scale changes also must not break units that have no animator.

In this worker base class, StartRunToWorkObject is a plain method. It sets the target and picks the closest free work point for the unit type. A fireman is being turned into a Worker, and it needs to do its own preparation before the shared run logic starts. For an EnemyUnit that means calling PrepareForFireman; for a moving object it means pausing it. Hiding the base method with `new` would skip that preparation whenever the call goes through a Worker reference, so I'm making the method virtual. Fireman overrides it, does its setup, and then calls the base.

HandleGameTimeScaleChanged sets animator.speed from the current state info without checking anything. Some units that now go through this path probably have no Animator, and a time-scale change would then throw a null reference. I'm returning early when animator is null. This is cheaper than requiring every unit to carry an animator. Tests should cover two things: a time-scale change on a worker without an animator does nothing, and calling StartRunToWorkObject on a fireman through the base type runs the enemy preparation before assigning the target and work point.